The view optimizer fails to find the first visible element when a single element is larger than the viewport and overhangs it on both sides, so neither of its edges falls inside the viewport. That element should count as visible, so scrolling through oversized items still shows them.

Right now the loop in ViewOptimizer walks the elements and adds up their sizes into positionToStartVisible. It marks an element as the first visible one only when its start edge or its end edge, offset by position, passes IsPointOnSegment against the range 0 to viewportSize. Take sizes 50, 200, 50 with viewport 60 and position -70. Element 1 spans -20 to 180. Neither edge is in [0, 60], yet it fills the whole viewport. The loop skips it, and probably no element ends up as indexVisibleFirst.

I add one more case: the viewport's start point 0 lies on the element's own segment. I could swap all three checks for a single interval-overlap test. Instead I keep the two edge checks and the existing example intact, and add the covering case beside them. I also update the comment to cover it. A test should pin down the oversized-element case above, and it should confirm that the documented 50, 50, 50 example still yields element 1.